In the plugin lookup that matches a file extension, the result is held in a local named exactly like the method, FindByExtSupport. The same VB-style habit appears elsewhere in plugin loading. This makes the code confusing to read and maintain. The local should get a plain, descriptive name, and behaviour should not change.

Right now FindByExtSupport declares a local AvailablePlugin with the same name as the method. It sets it to null twice and loops over List's enumerator until that local is non-null. For each plugin it checks every extension from 1 through ExtensionCount() against the lower- and upper-case forms of FileExt. At the first match it stores the plugin and breaks. A local that shadows its method's name reads like the function-name-as-return-value idiom and confuses C# readers. I'm renaming it to found and leaving the logic exactly as it is: same loop condition, same comparisons, same return. It is tempting to also fix the odd extension comparison, which only matches the fully lower or fully upper form of FileExt, but that would change behaviour. It belongs in a separate change.

In the same sweep, LoadPlugins in PluginServices gets the same treatment: its LoadPlugins local becomes result and arf becomes files. Since this is a pure rename, existing tests should pass unchanged. Any test only needs to confirm that the same plugin, or null, is still returned for a given extension.